When some calibration entries in the set do not use temperature, the temperature standards table comes out with gaps: names and Ref/Meas values land at their position in the calibration set instead of being packed together. A late entry can also land past the table's width. Used standards should fill the table contiguously from the first slot.

The loop walks the calibration set with index t, skips entries that don't use temperature, and stops with isTruncated once usedTempSets reaches maxStandards. It increments usedTempSets, but it writes standardNames and tempValues at column t. So a skipped entry leaves an empty column. And because t counts every entry, not just the used ones, it can reach or pass the table width while usedTempSets is still under the limit. That probably means an out-of-range write. The count the method returns then doesn't describe which columns hold data.

The fix is to take the current value of usedTempSets as the slot before incrementing, and write the name and both temperature values there. Since the truncation check runs first, the slot is always below maxStandards. The NaN fallback to TMeltRef stays the same. Callers that read columns by calSet index instead of by returned count still need a look. A test should mix used and unused entries, check that the columns are contiguous and match the returned count, and check truncation with more used entries than slots.